The code that fills in default UV rectangles for buttons indexes `m_buttonUVRect` (and `m_pairUVRect` in the pair-button subclass) with bare literals 0 and 1. A reader has to guess that slot 0 is the normal look and slot 1 is the pressed look. Nothing ties those numbers to the button states they stand for, so a reordering of the states could silently put defaults in the wrong slot. I want these lookups to name the state they refer to. The behaviour stays the same: unset normal and pressed rectangles still default to the sprite's current pixel rect.

Today, during initialization, `ButtonSprite` checks whether the entry at index 0 of `m_buttonUVRect` is all zeros when cast to int (x, y, width and height). If it is, it copies in `pixelX`, `pixelY`, `pixelWidth` and `pixelHeight`. It then does the same for index 1. The comments say these are the normal and the pressed rectangles. `ButtonPairSprite.Initialize` repeats the same pattern on `m_pairUVRect`, using the pair sprite's pixel values, before it calls `base.Initialize()`. The weak spot is the magic numbers. The array is really keyed by `ButtonState`, and elsewhere the code already compares `m_btnState` against `ButtonState.Disable`.

I'll replace each literal with a cast of the enum member: `(int)ButtonState.Normal` for slot 0 and `(int)ButtonState.Active` for slot 1. Casting keeps the index tied to the enum itself. The other options would be local constants or a helper method. Those would add a name that can drift from the enum and would hide which state is meant. The cast repeats a bit, but every access reads as the state it refers to. The pair subclass gets the same edit so the two files stay consistent.

This only preserves behaviour if `ButtonState.Normal` equals 0 and `ButtonState.Active` equals 1. I still need to check the enum's declared order, and whether it has explicit values, before I rely on that. The array length in the inspector also has to cover those indices, as it does now. Other places that index these arrays, such as where `Disable` switches the UVs, probably need the same treatment, and I'll look for them. A test should set up a button with all-zero rects and confirm the Normal and Active slots receive the sprite's pixel rect. It should also confirm that a non-zero preset rect is left untouched, for both the button and the pair sprite.